The IIS listener service source carries small bits of noise that trip compiler warnings and slow down review. There are locals that are assigned but never read, a verbatim-string marker sitting on a method call, a redundant ToString on a value that is already a string, and needless parentheses. The wanted outcome is a cleaner file with the same runtime behaviour: same log location, same maxHours fallback, same site URL collection and logging.

The file currently works but is cluttered. The static logPath initializer puts an @ in front of the call to GetWindowsServiceInstallPath("IISListener"). In that position it only marks an identifier, not a verbatim string, so it does nothing and misleads anyone reading it. The maxHours setup calls ToString() on ConfigurationSettings.AppSettings["maxHours"], which already returns a string. The preceding null check means the call cannot throw, so it is just redundant. In the binding loop, iisurl is built from binding.Protocol and never used. In the logging routine, time is computed from DateTime.Now and never read; only date feeds the path. The WebUrl initializer wraps url in parentheses for no reason.

I am doing a purely mechanical cleanup and not restructuring anything. ConfigurationSettings is obsolete, and moving to ConfigurationManager is tempting. But that would need a reference check and could change behaviour, so it is out of scope here. Before dropping iisurl and time, I confirm each is read nowhere else in its scope. Removing iisurl also removes a harmless string concatenation per HTTP binding, and nothing else depends on it.

Behaviour must stay identical. A test or manual check should pin down a few things. logPath still resolves to the install path plus "\log". A missing or non-numeric maxHours still falls back to 5, because TryParse leaves 0 on failure and the branch resets it. Site URLs are still gathered with count 1. The build should also report fewer unused-variable warnings.